In ChargeWave's StartWave, the local that holds the chosen positive or negative radio-wave prefab is called `config`. That reads as if it held the game configuration, not an object to instantiate. It should get a name that says what it is, so readers aren't misled. Behaviour must not change.

StartWave picks GameConfig.config.positiveRadioWave or negativeRadioWave depending on the charge, stores it in a local called `config`, and passes that to Instantiate at src, rotated from up toward dest - src. The object is a prefab GameObject, not configuration. The name is confusing here because `GameConfig.config` appears on the very same line. Calling it `prefab` states the role plainly and matches Unity's usual wording for what Instantiate clones. The same cleanup is going on in other scripts where short or vague locals get descriptive names.

This is a rename of a method-local variable only. Its declaration and its single use in Instantiate change together, and nothing outside the method can see it. I won't inline the ternary into the Instantiate call, because that line is already long. No new test is needed. The wave still has to spawn with the right prefab for each charge and keep the same parent and target, and existing behaviour or a simple smoke check covers that.